The novel engine tests cover playback and restore, but several behaviours have no checks at all. Nothing confirms which label row a branch jump or a friendliness jump picks for a saved choice or for added friendliness. Nothing checks which lines count as read, that skipping leaves the layer and state data a restore rebuilds the screen from, or that a character update finishes while the name plate is still fading. The table parsers and the command factory's rejection of broken input are also untested. Regressions in any of these would reach saved games unnoticed, so each needs a test.

Today the test harness has one entry point for custom rows. `Run` builds the `NovelManagerArgs` with the game's text box, the restore methods for キャラクター表示 and キャラクター更新, and the other fields. It then calls `NovelManager.Play()` and steps the game once. That suits tests that watch playback, but a skip test has to initialize the manager on the real scenario and then call `NovelManager.Skip(17)` without playback starting first. So I'll split initialization out of `Run` into a helper that only calls `NovelManager.Initialize`. `Run` becomes that helper plus `Play` and one step, so the existing tests behave exactly as before.

For branching, I'd rather test the jump commands' line lookup directly than play through a menu, because the lookup is what a saved choice feeds into. In the loaded scenario, `BranchJump.GetLine` on row 15 and `FriendlyJump.GetLine` on row 22 should give 16 and 23 with no choice saved. With branch result 1 they should give 17 and 23, and with result 2, 20 and 26. Turning the branch status off should send the branch jump back to 16. Adding 5 purchase friendliness should lead to 26, and an absurd 1000 should throw, since no label covers it. `BranchMenu.Jump` with a label name should set `currentLine`, here to 7. A 分岐 command naming a missing label has to fail `Validate` with a `UnityException`, not crash later.

Read marking is easy to get wrong, because only lines shown in normal play should be recorded. Playing section 1 and tapping twice should save exactly 5, 7 and 8. Starting at 17 should append 17 and nothing in between. After that, re-entering the section without starting should still allow auto play, via `ValidateAutoPlay`.

The skip test needs to pin down the data a restore reads, not the visuals. That means the exact tab-joined strings `LayerManager.GetData` and `GetEffect` return for the character, sheet, cut-in and still layers. It also means the context's current bgm, rain parameters, the fire, snow and UI flags, and a `messageList` of 7 and 8. If skipping drops any of these, a save made after a skip would restore a wrong screen.

The character update case is an edge: the update fades to alpha 0.5 over 0.05 seconds, while the name plate change from chara01 to chara02 keeps fading. After a tap and half a second, the character image should sit at 0.5, and the next line, "Hello.", should already be showing. A regression here would hang on the update until the plate finishes.

Last, the parsers and factory. `ParseTSV` should drop comment and blank lines, trim the trailing space and turn a literal `\n` into a newline. `TSVToDictonary` must throw on a duplicate key, and `IndexedTab` must return empty for a missing tab. `Name.GetText` should fall back to the key when it is unknown. Story loading and `Chapter.Get(...).Next()` need checks too, and an unknown chapter must throw. An unknown command should yield `Null`, a テキスト with too few fields should fail validation, and duplicate labels should make the `Context` constructor throw. These tests need new usings for the command and text namespaces. Alongside this, the harness's `Find` gets a fallback for finding a tappable control by its displayed text. Whether any of these tests depend on that still needs a look.